When a new match starts, the speed keeps the level left over from any earlier match in the same session. A fresh match should always begin at VERY LOW and step up from there on its own clock, whatever happened before.

speedCurrent is a static on ControllerScript, so its value survives from one match to the next. When a match is set up, the code moves the player info and switches player1 (and player2 in HUMANVSHUMAN) into NEWBALLS after 0.5f. Nothing in that path touches speedCurrent, so a long earlier match leaves a high speed behind. The test helper hid this because it zeroed ControllerScript.speedCurrent itself. I reset speedCurrent to 0 right before the NEWBALLS switch, once in the single-player branch and once in the HUMANVSHUMAN branch. Doing it at match start is simpler than clearing it on game over, and it also covers a match that is left without finishing. The other game types probably need the same reset, and I still need to check them.

The test helper's own reset has to go. Otherwise it keeps masking the bug. The speed test should then set speedCurrent to 5 before the match and expect "Speed: VERY LOW" with pairs falling a row every 2 s. After 120 played seconds it should read LOW. After enough further time it should reach VERY HIGH with newTimeUntilUpdate at 0.25f. The clock labels need to be updated to match.